On the meeting rank reward screen, the card reward for the second-place slot says "获得【…】碎片" (fragments). The first and third slots say "角色" (character). All three slots award whole character cards, so the second label misleads players. Make it read "获得【name】角色" like the others.

RankAwardsOtherWinMediator fills m_txt_infocard1 from the card that InitCardVoById returns for mMeetingModel.rankrewardcardId1. It appends "】碎片". A comment there says the second slot is deliberately described as fragments while the first and third are whole characters. That distinction doesn't hold, because the reward is the card itself, the same as in the neighbouring slots. The fix is to use "角色" for slot 1 and drop the stale comment, so the explanation doesn't outlive the behaviour. I won't add any per-slot wording logic. The card VO and the name lookup stay as they are.

For the test, the existing A9 meeting test already opens the rank and reward panels, clicks m_smallCard_base1, and checks m_txt_infocard "获得【黄金船长】角色". I'll add an assertion that m_txt_infocard1 reads "获得【海妖】角色". That pins down both the wording and that slot 1 still shows its own card's name, taken from the A9 fixture data.